Several activity setup methods wrap typed FindViewById calls in redundant casts. One form casts a LinearLayout or Button result up to View, and another casts a LinearLayout result back to LinearLayout. This clutters the code and hides the real control type from the variables. The calls should read plainly and keep their specific types, with no change to screen behaviour.

In the comment screen setup, btncommentdate and btnsave come from FindViewById<LinearLayout> and FindViewById<Button>. The results are then cast to View, so the var locals are typed as View and not as the control they really are. The guest contact screen does the same for btncontacttype, btnactiontaken, btncontactoragent, btncontactdate, btncontacttime and btnsave. The memo detail code casts LL.FindViewById<LinearLayout> to LinearLayout, which does nothing. The generic overload already returns the requested type, so these casts are pure noise.

I'll remove the casts and let var take the generic type. I am not switching to the non-generic FindViewById plus a cast, which is the older form the code seems to copy. The locals only use SetBackgroundResource and Click, and both exist on View and therefore on the subtypes. Behaviour and null handling stay the same, because the generic call resolves the same view. The build is the check here: the affected screens should compile and still respond to clicks.